In the lobby shop, modes with many items lay them out in one long vertical column, and the lower items fall outside the HUD camera's view. Players cannot see or tap them. Every item in every shop mode should be visible and tappable.

Right now Shop places each button at (0, -i * itemSpacing, 0) under the Items transform. The column therefore grows downward with ItemCount, and in a mode with many entries the last buttons end up below the HUD camera's pixel rect. A smaller itemSpacing or a smaller text size would fit more items, but only up to some count, and crowded rows would hurt readability. So I plan to wrap items into columns. The row will be i % itemRows and the column will be i / itemRows. Columns are offset by columnSpacing, and the first column sits one spacing to the left (i / itemRows - 1), so up to three columns stay centred on the shop.

The lobby test should tap each of IMPROVEMENT_MODE, PROJECTILE_MODE, GOLD_MODE and BOOSTER_MODE in turn. For each mode, it should assert that every child of Items projects inside currentHudCam.pixelRect, and it should report the item name when one does not. The profile tests buy in the lobby shop, so they probably need the SHOP tutorial marked done so that the tutorial does not get in the way of their taps.